Two horse tests each repeat the same five-step walk to reach the foal's naming prompt. The steps are: open the foal tab of the carried-horse list in show-only mode, tap the horse entry, tap the mate button, wait for the HorseInformationDetail scene, and wait for the guide's line asking for a name. Any change to this path, such as a new wait or a renamed control, must be made in both places, and the two copies can drift apart. The tests should share one way to reach that prompt, with no change in what they check.

In HorseTests, the test that checks the empty-name warning and the test that types "ミドリノホシ" both open with the same sequence. Each calls OpenListIn with ONLY_SHOW and the FOAL tab, taps "HorseDetailItem" and "btMate", then waits for the "HorseInformationDetail" scene. It then polls for up to 600 frames until "foalEnterCageInfoObj/contentCharacter" reads "まずはこの子の名前を決めましょう。". Only after that do the tests differ. One taps "completeInputNameButton" straight away and expects "馬名を入力してください". The other types a name first and waits for "foalObj/lblHorseName" to show it.

I'll move the shared part into a static helper next to OpenListIn and Text, with a comment saying what screen it lands on, and have both tests call it. This matches the kind of cleanup happening elsewhere. MatingTests and MenuTests drop their own login-stamp closing code and call TutorialTests.CloseLoginStamp instead. I could go further and fold the name entry into the helper too. But the two tests split exactly at that point, one leaving the field empty and one filling it, so the helper stops at the naming prompt.

The order of the steps, the label text waited for, and the 600-frame limit all stay as they are. That way any failure message still reads "the naming", and timing does not change. No other file needs to change for this. The helper is private to HorseTests unless another class later wants it. There is nothing new to test. What matters is that both tests still pass and still assert the same things after the helper call.